Bound WPF controls misbehave when our range-capable observable collection adds or removes several items at once. The change notification carries multiple items, which WPF collection views do not accept, so the UI can fail instead of refreshing. Single-item removals also arrive without a position. Separately, removing a range quietly collapses duplicate items that should stay in the collection. Multi-item changes should reach bindings in a form WPF handles. Single removals should say where the item was. Untouched items, duplicates included, must survive a removal.

Today the add path raises Add with the whole array as the changed list whenever the action is not Reset. The remove path raises Remove with the whole array as the old-items list, again with no index. WPF collection views refuse range Add/Remove notifications, and a Remove without a position is awkward for them. So any AddRange or RemoveRange of more than one item can break a bound view. The rebuild branch also has a quieter bug. It computes the survivors with Items.Except(enumerable), and Except is a set operation, so it drops duplicate survivors as well as the requested items.

For adds, I send Reset whenever more than one item goes in, and keep the single-item Add. For removals, I look up the single item's index before anything is removed, because after removal it cannot be recovered. I only pay for IndexOf when the collection holds fewer than 100 items. If the range has more than one item, the item is not found, or the collection is larger, I fall back to Reset. That keeps the event correct without doing extra scans on big lists. Reporting each item as its own Remove would be the other route, but that fires many events and needs per-item indices, so Reset is the simpler choice. For the rebuild, I filter Items through a HashSet of the items to remove. That keeps order and duplicates while still making each lookup cheap.

There are edge cases. If an item occurs twice, IndexOf reports the first occurrence, so the reported index should match what the removal logic actually takes out; the other branch probably needs a look for this. An empty range still raises nothing. Tests should cover several things:
- multi-item add and remove produce Reset;
- a single add in a small list produces Add;
- a single remove in a small list produces Remove with the right index;
- single removals from lists of 100 or more produce Reset;
- removal keeps duplicate survivors in their original order.